The soft-key labels in the fireman aiming and throwing code are set with bare numbers (10, 11, 12), which makes it hard to tell which label text each one shows. It is also easy to break them if the text table is reordered. The labels should refer to their text entries by meaningful names, and what players see must stay exactly the same.

Right now, inside GamePlay, the aiming branch sets gameLSK to 10 when aiming isn't disabled by GFLAG_DISABLE_AIMING. The aim-exit branch sets gameRSK to 11, and the throw branch sets gameLSK to 12. These numbers are probably indices into a text table for the soft-key captions. Nothing at these call sites says which caption is meant. I want named text identifiers instead: TXT_AIM, TXT_CANCEL_AIM and TXT_THROW. They show the intent and keep working even if entries shift.

No other code file changes with this, so those TXT_ constants probably already exist somewhere in the project. I still need to check that they exist and that their values are 10, 11 and 12, so the labels on screen don't change. The surrounding input handling stays the same: the GKEY_SELECT and GKEY_SOFT2 checks, the bubbleTapped calls and the flag checks. A useful test is to enter aiming, exit aiming and throw, and confirm each soft key still shows the same caption as before.